The result-text control no longer compiles against the current Verifier.SymbolResult types. Its status checks, measure-type checks and grade-column logic still use enum member names that the shared result library no longer defines. The sibling print and report controls have the same problem, each with its own old spelling. I want this control to build against the current ResultStatus and MeasureTypes definitions while keeping the same output: structure-check and database sections hidden when unchecked, the serial-number/trigger wording for 2D symbol verification, the database value row, and the blank grade column.

Right now the control decides several things from enum comparisons. The two structure-check blocks and the database block each return an empty string when the result object is null or its status equals ResultStatus.NotChecked. The database dataset lines pick "Serial Number"/"Trigger" rather than "Barcode"/"Layout" when _scanresult.MeasureType equals MeasureType.SymbolVerification. The value row is gated on a three-flag mask, NotChecked | Failed | NotAvailable, on ValueStatus. The grade cell is blanked unless the status is Checked or has NotInspected set. None of these member names, and not the MeasureType enum name either, match the current SymbolResult library. That is why the build breaks.

The sibling controls show the same drift with different old names, such as NOT_AVAILABLE, ValueGraded, FetchDone, MeasureTypes.ScanModule, MeasureTypes.SERIAL_CODE, ObjectiveType.eNoObjective and ObjectiveType.None. They are all being moved to one vocabulary: ResultStatus.None for "nothing there", ResultStatus.Grade for the graded flag, MeasureTypes.Single2D for the serial-number case, and ObjectiveType.NA. I will map this file onto the same names rather than invent local aliases or constants. A local shim would just be a fourth spelling of the same idea, and it would hide the next time the library renames something. The mapping I'm using: NotChecked becomes None, SymbolVerification becomes MeasureTypes.Single2D, Checked becomes Result_On, NotInspected becomes Grade, and in the value-row mask NotChecked, Failed and NotAvailable become None, IsParam and Calculate.

The value-row mask is the part I trust least. The neighbouring control gates its value line on Calculate | Grade | Error, and this one will use None | IsParam | Calculate, so the two controls will not agree on when the row appears. If None is zero, as the name suggests, it adds nothing to the mask, and the test reduces to IsParam and Calculate both being set. That needs a look against the enum definition before I call the behaviour unchanged. The same goes for the equality checks against None: if the database or structure status can carry other flags while still meaning "not done", an exact equality test will let the section through.

MeasureType is compared here without the int casts the other controls use. That only compiles if the property is typed as MeasureTypes. If it is not, I will need the same cast pattern. All three dataset-line ternaries have to change together so the label and the value source (Trigger versus Layout) stay paired.

The comments above the value row and the grade cell still describe the old flag names. I'll leave the logic comments for now but note they are stale; they should be reworded once the mapping is confirmed, otherwise the next reader will search for flags that no longer exist. Other files referring to these enums, not just the three report controls, probably need the same treatment. A full build will tell me which.

For tests, I want fixed inputs through each text builder. A null and a None structure check should both produce empty text. A None database result should produce empty text. A Single2D result with one dataset should print Serial Number and Trigger, and any other measure type should print Barcode and Layout. The value row should appear only when the chosen flags are all set in ValueStatus. The grade column should be blank for a status that is neither Result_On nor carries Grade, and filled for either of those.